The class that manages files in the Config folder (the one beside the executable) still carries the "Aile" prefix in its name, and every caller has to spell it that way, both to create it and to reach its file-name constants. The prefix is a leftover that does not match the rest of the code and makes the config-file helper harder to find and read. I want that class known by a plain, prefix-free name throughout, with reading and writing of the viewer, viewer detail, web access and camera configuration files behaving exactly as they do now.

Right now this settings class holds a private configFileManagement field of type AileConfigFileManagement. All of its config helpers go through that field: readViewerConfig, readViewerDetailConfig, readWebAccessConfig and their write counterparts. They also qualify the file-name constants through the type name, as in AileConfigFileManagement.ViewerConfigFile, CameraConfigFile, ViewerDetailConfigFile and WebAccessConfigFile. The class itself lives in the NetworkMoniteringnitWellatia5 namespace, and I am renaming it to ConfigFileManagement there. Once that happens, every reference in this file stops compiling, so this file has to follow.

I am doing a straight rename and nothing more. The field keeps its name, configFileManagement, which already reads without the prefix. The generic read and write calls keep their signatures and type arguments, and the constants keep their names and values. I could add an alias or leave a thin subclass under the old name for compatibility, but that would only keep the prefix alive. Because the code is all in one namespace, updating the references directly is cleaner. The constants could also be reached through a using-static directive, but keeping type-qualified access matches the current style and keeps the change mechanical.

I still need to search the rest of the project for any other use of AileConfigFileManagement, such as other forms, helpers, or XML or designer files that might name the type. Any of those would break too. The on-disk file names such as ViewerConfig.xml and CameraConfig.xml stay as they are, so existing config folders keep loading. A test only needs to pin down behaviour. Writing a ViewerConfig, ViewerDetailConfig or WebAccessConfig and reading it back should round-trip. readViewerConfig should still fill both the viewer config and the camera list from their separate files.